When a dungeon run ends with the player dying, the loot held for that run can stay behind. The player is out of combat but still counted as holding loot, with the items waiting to be claimed later. A run that ends in death should drop its held loot and end the hold, so a failed run cannot pay out afterwards.

The combat test for a far too strong enemy already checks that the player dies, that the fight ends and that the death count goes up. It never looks at held dungeon loot. A death probably ends combat without touching the hold, so after `DungeonLootHold.Begin` `IsHoldingLoot` likely stays true and `PendingLoot` keeps its items. A later fight or claim could then deliver loot from a run the player lost. On the death path, the combat system should clear `PendingLoot` and end the hold. Claiming the loot there would be wrong, because a lost run should give nothing.

I'll rework the existing death test: in setup it begins a hold and adds two wyrm_bones to `PendingLoot`. After the death it asserts that `IsHoldingLoot` is false and `PendingLoot` is empty. That ties the discard to the death itself and to no later claim. I still need to check that loot from a cleared run, left unclaimed, still reaches the bag on a Combat-page fight. A death must not reach into that path.